EquatableArray<T> can only be built by calling its constructor with a list. Callers want to write collection expressions such as [.. items] or pass a plain T[] straight to where an EquatableArray<T> is expected. They want to keep the value equality the type gives.

Today EquatableArray<T> is a readonly struct with a primary constructor taking IReadOnlyList<T>. It compares items pairwise, and it has == and != operators. It implements IReadOnlyList<T>, but the compiler does not treat it as a target for collection expressions. So a spread like [.. Records(doc)] assigned to one of these fields does not compile, and every call site has to wrap the list by hand. I will mark the struct with the CollectionBuilder attribute, pointing at a non-generic static EquatableArray class with a Create<T>(ReadOnlySpan<T>) method. That is the shape the compiler requires. Create copies the span with ToArray, because a span cannot be held inside the struct.

I am also adding an implicit conversion from T[], so existing array-returning code converts without wrapping. A null array would flow into the constructor, so that path probably needs a look. Tests should check three things. A collection expression and an array conversion give arrays that are equal to an explicitly built one. Empty [] works. A later change to the source array does not alter equality, which holds for the span copy but not for the T[] conversion, which wraps the same array.